When an item's quantity prompt is open and the cashier scans the same item again, the extra scan should add one to the quantity in the prompt. Then scanning a pile of the same item needs no typing, and the total is applied once on confirm.

Today, scanning item 4001 opens the numeric keyboard (frmNumericKeyBoard) to ask for a quantity. I need to check what a second scan does while that dialog is up. Probably the main form's scan handler runs again as if the dialog were not there. That could open a second prompt or post a separate movement, or the scan is lost. I want the scan path to notice an open quantity prompt for the same item and increment txtData in place. I prefer this over queueing the scan until the dialog closes, because queueing would still mean a second prompt and two separate stock changes.

Edge cases include a blank or non-numeric value in txtData when the scan arrives, and a different item scanned while the prompt is open. The different-item case needs a decision of its own and should not be folded into the increment. The test drives a second scan from inside the dialog callback, then checks that the prompt reads "2". After btnOK, it checks that qty_available for the item equals 12, so the stock is updated once with the combined quantity.